The pin collision script, and several other scripts in the game, are full of casts that do nothing. Examples are `(bool)` around `GameObject.Find(...)`, `(Component)` around a transform before `CompareTag` or `GetComponent`, and similar wrappers on `Transform.Find` results and on arrays before `.Length`. They make simple Unity calls hard to read and hide what the logic is doing. I want these scripts rewritten as ordinary idiomatic C#. Gameplay must stay exactly the same: the scoring on first hit, the tagging of pins as "RemoveAtTheRoundEnd", the tracking of the last pin, and the stay/slow-contact checks.

In `FlagPinAtCollision`, `Start` looks up `GameManager` and `Globals` with `(bool)(GameObject.Find(...))`. It fetches `ObjPin` through `((Component)this.gameObject.transform).GetComponent(typeof(ObjPin))`. The collision handlers test `((Component)collision.transform).CompareTag("Ball")` and `((Component)this.transform).CompareTag("RemoveAtTheRoundEnd")`. On first hit the code sets the tag through a `(Component)` cast, and it records `FlagPinAtCollision.lastPin` through `((Component)this.objPin).gameObject`. Every one of these casts is redundant. `Transform` and `ObjPin` already derive from `Component`, and `UnityEngine.Object` has an implicit bool conversion that treats destroyed or missing objects as false. The wrappers add noise and nothing else.

The fix is to drop the casts and let the language do the work. Writing `if (GameObject.Find("GameManager"))` uses Unity's own bool conversion, which is exactly what the `(bool)` cast was calling. Member access on `collision.transform`, `this.transform` and `this.objPin` resolves to the same `Component` members without the upcast. I am deliberately not switching the `(bool)` tests to `!= null` or to C# null-propagation. Both would still be Unity-aware for `!= null`, but `?.` bypasses Unity's overloaded null check. Using the implicit operator keeps behaviour identical. I also leave the `(BallManager)` and `(Globals)` casts on the string-based `GetComponent(...)` calls alone, because those return `Component` and the downcast is needed. The same goes for `(ObjPin)` on `GetComponent(typeof(ObjPin))`.

The same cleanup applies across the other scripts with the same pattern, including `CueManager`, `MessageBar`, `SetupSelectMenu`, `SetupBoardSelect`, `FrameBoardSelect`, `FrameFinish`, the tutorial scripts and `ObjPin`. There, `(System.Array)x.Length`, `(Transform)` on `Transform.Find`, `(Rigidbody)null`, and double casts like `as BallManager` after a generic `GetComponent<BallManager>()` can all go. `((MonoBehaviour)this).StopCoroutine` becomes `this.StopCoroutine`. Each edit is type-preserving, so the compiler will catch any overload that shifts. The remaining files with this pattern still need a look.

There is nothing new to test, but a regression check should pin down a few behaviours. A ball's first collision with an unhit pin should mark it hit, retag it "RemoveAtTheRoundEnd", add the score and set `lastPin`. A missing `GameManager` should make the handlers return early. The stay/exit logic should still key on both tags and the `sqrMagnitude < 0.01f` threshold.